The shop links of the main window are read only once, when the frame first loads: the setup's URL configuration file if there is one, else the edition's standard links. If that file appears, changes or goes away later in the run (say a test writes it into the setup's data folder), the menu keeps the old links or none at all. It should be possible to reload the shop links at any time, with the result matching the current file and edition.

Today the load sits inline in the frame's startup code. It fetches the URL-config file through gInstallInfo.File(clsFile.menuType.URLConfig). If the file is found, or gAccess.CreateStandardURLConfig allows it, it builds a new clsURLConfig. That object is filled by LoadPublic(genuVersion.V5, ...) from the file, or else by SetPrefs. Nothing else can run this logic, so a changed file is never picked up after startup. I'll move it into a Friend Sub LoadURLConfig that the load code calls at the same point, before UIChanged. Other code, such as the web test harness, can then call it again. I'm keeping the existing found-or-standard decision rather than writing a separate refresh path, so both routes behave the same.

One edge case matters on a reload. If the file is gone and the edition allows no standard config, the old object would stay in mURLConfig. So I first set mURLConfig to Nothing, which makes "no links" a real outcome. Anything that reads mURLConfig probably checks it for Nothing already, since startup could leave it unset; that still needs a look. Whether the menus need rebuilding after a reload also needs checking. A test should write a URL-config file into the site, call the reload, and check that the shop menu opens the address from that file. It should then delete the file, reload again, and check for the standard links or none.